The spline-following helpers have numbered names. TileGenerator has Spline6, and VehicleAI has Spline5 and Spline6. The numbers say nothing about what each method does. They also hint at a shared lineage that no longer means anything, so anyone reading the car-update code has to open each method to learn its job. The names should say that the method moves a car along the road spline. In VehicleAI, the rigidbody variant should be told apart from the one that sets the transform directly. Behaviour must stay exactly the same.

In TileGenerator, Spline6 evaluates a cubic segment from p2 to p3, shaped by the neighbours p1 and p4. It places car c on that segment and returns the advanced parameter. The ground step is scaled by the horizontal chord length. Spline6 is called in two places: once when a car is assigned its first targets with steps of 1, and again in the per-frame update for cars whose Drive is 1, using Steps. VehicleAI has Spline5, which moves the rigidbody, and its own Spline6, which writes the transform directly. The digits carry no meaning, and having Spline6 in both classes with different signatures makes the code harder to search.

I am renaming the methods only. Splitting them or merging the two classes' versions would change behaviour, and I want this to be purely a naming fix. TileGenerator's Spline6 becomes FollowSpline. In VehicleAI, Spline5 becomes FollowSplineWithRigidbody and Spline6 becomes FollowSpline, so the suffix marks the physics-driven variant. Every call site and every comment that mentions the old names has to be updated too. That includes the ControlMode comment and the doc comment that compares the two methods. Signatures, including the unused p parameter, and the known divide-by-zero when p2 and p3 share x and z, are left for separate work.

The methods are private or default-private, so the renames probably do not reach other files. A project-wide search for Spline5 and Spline6 should still confirm that nothing else refers to them, including string-based calls. A check should show that the project compiles, that car positions and t values per frame match what they were before, and that none of the old names remain.